In the two handlers that keep the source and target segment grids in the same order, the local that stores the result of SortOtherTable is called `orders`. That name reads like a count of sort orders, but the value decides whether any row actually moved. Readers misread the condition that triggers the row-height and selection refresh. The variable should be named for what it counts.

Each handler returns early while `Loading` is above zero, then bumps `Loading`. It builds `newSortOrders` from the SortOrder cells in the changed grid's display order, with a missing value counting as 0. It passes that list to SortOtherTable for the opposite grid. Afterwards it calls ResizeRows and the selection sync only if the returned count is greater than zero. The comment right there says the refresh happens only if at least one row actually moved. So the returned number is a count of moves, but the local holding it is called `orders`, which collides with `newSortOrders` and the SortOrder column. I'm renaming it to `swaps` in both handlers so the `> 0` check reads as "something moved". I'm not renaming SortOtherTable itself. Its name already fits, and changing it would ripple further for no gain.

This is a pure rename. The initialization to 0, the try/finally around `Loading`, and the `> 0` guard all keep their exact form. I need to catch every use inside both handlers, so no stale `orders` reference is left behind to break the build. No other file needs touching, because the variable is local. Behavior doesn't change. If a test exists, it should still confirm that sorting one grid into an order that needs no moves skips the resize and selection refresh, and that a real reorder triggers them.